The option compare screen reports its errors straight through MessageBox.Show. This covers a failed device database download, an invalid file type, a read exception, and a failure opening a settings database. Because of that, these errors cannot be seen or checked in tests, which pick files through the dialog service and record what it shows. A real modal box would also block an automated run. All error reporting on this screen should go through the same dialog service the rest of the program already uses. The messages and the abort behaviour should stay as they are.

OptionCompareViewModel already holds _DialogService and uses it for ShowBusy/HideBusy. Its error paths, though, call MessageBox.Show directly. This happens in the download catch, in both "Invalid file type" branches, in the catch that shows ex.Message, and in GetOptionsFromDb's catch, which shows "Error occurred opening file " plus the file name and then rethrows. A test harness that picks files through a recording dialog service can neither capture these messages nor get past them. The WPF box is modal and has nothing to do with the injected service.

I'll replace each call with _DialogService.ShowError("Error", message). The texts stay the same, and "Error" stays as the title the boxes already had. GetOptionsFromDb's own box had no title, so it gets "Error" too. Each call site keeps its HideBusy and return. GetOptionsFromDb also keeps its rethrow, so callers still see the exception. The order of ShowError before HideBusy stays unchanged.

GetOptionsFromDb is static, so it can't reach the instance field. The simple fix is to make it an instance method. Passing the service in as a parameter would only clutter its signature. Its callers are instance members, so this needs no other change, though I should check that nothing static calls it.

The dialog interface needs to offer ShowError(title, message). That still needs a look in the service. Once this is done, the WPF MessageBox using may no longer be needed here.

Tests should pin down a few things. An unsupported extension records an "Error|Invalid file type" style entry and leaves no comparison list. A corrupt or unreadable .db records the opening-file message with its path. Valid .cfg or .db pairs record no dialogs at all. The class has no summary yet, so I'm adding a class comment that describes the view model's merging by option name.